The job scenario test only checks that the Lantern plays some animation. If it started the wrong clip, or a default one, the test would still pass. The test should confirm that the Lantern plays Animation4, the clip this scene is meant to run.

Right now the job test asserts that the output contains "Lantern plays" and nothing more. That passes whichever animation the Lantern starts, so a mix-up in which clip gets chosen goes unnoticed. The Carousel check next to it is just as loose. I only want to tighten the Lantern one, because that is the object whose clip choice I care about here. I'm keeping the Carousel assertion and the other screen and position checks unchanged.

I'll change the assertion to expect "Lantern plays Animation4". This assumes the log line names the clip after "plays". I still need to look at the code that writes that line, and at how the Lantern picks its clip, to confirm Animation4 really is what comes out. A substring check would also accept a longer name such as "Animation40". That seems acceptable given the names in use, but it is worth keeping in mind. The test should fail if the Lantern plays any other clip.